The console bot still breaks in several ways. If the bot is left on and the player quits to the main menu, the console window errors every frame because there is no game to pass the bot to. A stage whose last wave sends only its boss makes the bot fail when it buys towers. After the bot steps back to an empty plan, a failed try's purchases are replayed as if they had worked. On a won stage the bot waits on the summary for a press instead of moving on. I want each of these fixed and covered by console bot tests.

Today the console's draw code calls GameStatus.instance.EnableBot every frame while _EnableBot is set, and it does not check that a GameStatus exists. In the main menu there is none, so the window throws while it draws. A test should switch the bot on in a stage, quit through the pause menu's ButtonQuit and YES to "Planeta", then load "MainMenu3D". It should check that "Console" is still among Engine.GUIShown, that no "Max Nr Wave Killed" label is drawn, and that Engine.Errors has not grown. The fix on the console side is a null check on GameStatus.instance. While I am in that window I will also change the number fields to use int.TryParse, so text that is not a number no longer throws during drawing.

JellyBot2 reads m_COCurrentWave.MonstersToSpawn for the monster type and for the "Monster Blue Slow" name check. A wave that brings only its boss has null there. Both reads need a guard, and a boss-only wave should still get towers bought for it like any other wave. The test sets GetWave(2).MonstersToSpawn to null before the bot starts, plays until the end-game menu shows, and expects BackgroundWon with an empty Engine.Errors.

The stepping-back bug is about m_nSavedActions. When the bot shortens its plan after too many tries, the count that later restarts trim back to is not updated to match the shortened list. The next failed try's moves then survive as if they were part of the plan. I will set m_nSavedActions from m_vAllSavedWaveActions.Count at the point where m_nCurrNumTries is reset. To make this easy to reach in a test, I set "Cofanie Liczba Prob" to 1 through a console command and let the bot clear the first wave. Then I restart twice, so the bot steps back to an empty plan and buys a single fresh action. After one more restart that fresh action must be gone from Bot.WaveActions. Restarting happens often enough that it deserves a small helper: pause, tap ButtonReset, wait, tap YES, wait. The finally block has to put the value back to 20 and make the console visible again.

For the end of a stage, DialogEndGame calls ButtonPressed("ButtonNext") when COJellyBot is set. ButtonPressed ignores presses until EvPopUpEnd sets m_bEndShowing, and that flag has just been cleared, so the call does nothing. Calling EvBtnNextPressed directly moves the bot on. The chained-stages test then stops waiting six seconds and tapping ButtonNext, and it only waits for "Planeta" and the next stage to load.

That same change breaks the existing replay test. It used to tap ButtonReset on the won summary and expect "Wave no: 3    perfect : 1" in the log, but the won summary now moves on by itself. The losing tries before the win already restart and write their reports. So I will delete "TempLog" + STAGE + ".txt" before play starts and check three things after the win: that Bot.TotalNumTries is above 1, that the log holds "Wave no: 2    perfect : 1", and that the red tower still sits on the same place.

The other pieces going in with this are not about the bot. JDGameCenter gains a save on OnApplicationPause, and GameCenterTests gains a check for it. None of that touches this test file.